Several UI test classes that drive the game against the fake server each roll back their own changes to server state by hand. Each class does it its own way and saves a different set of keys. A test that forgets a key, or changes one nobody saves, leaves state behind. Later tests then depend on run order: which seed units are free, party 1's members, stone counts and bells. I want every test to start from the same seed state without any per-test undo code, so tests are simpler to write and stay order-independent.

Right now every mutating test in MonsterTests is wrapped in a local `Restoring` helper. Before the test runs, it deep-clones the `user_unit`, `user_unit_party` and `u_evolution_item` tables and reads `bell_now`. In a finally block it writes them back. MaterialLabTests has its own `Restoring`, which saves only `bell_now` and each row's `num` in `u_evolution_item`. ColosseumTests has `FillFirstParty` return an undo closure. That closure removes the two added units, restores the party row, clears the unfinished battle in `LocalSaveData`, drops `versus` from the data and disconnects Photon. GachaTests saves and restores the corestone counts inline. So there are four hand-written ideas of "what this test touched", and none of them covers everything.

That is the real cause of fragility. Each helper lists keys it expects the test to change. If the game under test writes anything else, that change leaks into the next test. MonsterTests is a good example of what depends on the seed. `TeamEditPutsTheChosenUnitInTheEmptySlot` expects party 1 to be `{1, 2, 3, 8, -1}` after the edit. The sale test picks the first two unit ids at or above 6. The evolution test needs seed unit 9 and enough stones of item 2. `PowerUpWithoutEnoughBellsIsRefused` sets `bell_now` to 100 and only gets it back through the wrapper. Every one of those relies on the previous test having cleaned up perfectly.

I want to stop restoring and start resetting. The shared harness should hand each test a fresh copy of the seed server state, so a test can mutate freely and the next one starts clean. The `Restoring` helper in this class then goes away completely. Each test body loses its lambda wrapper and becomes plain straight-line code. I won't try to make one general `Restoring` that snapshots the whole data tree. That would still be opt-in per test, and it would still miss non-server state like the local save. A reset at the start of each run is the only approach that can't be forgotten.

The edge cases are mostly outside the JSON data. `GameRun.Server.Calls` is read with `Last()` and `Skip(calls)`. Those reads are relative to the current test, so they keep working whether or not the log is cleared. The colosseum undo also cleared `LocalSaveData` battle fields and disconnected Photon. I still need to check that the central reset handles those too, or the next start would offer to resume a battle. Whatever the colosseum test keeps in its try/finally should only cover things the reset does not. Parallel execution across test classes also needs a look, because a shared `GameRun.Server` reset per test only holds if classes don't run at the same time.

Other files change along with this one. MaterialLabTests, ColosseumTests and GachaTests drop their own restore code. While I'm touching them, I'll pull their copy-pasted title, terms and menu navigation and their small label-reading helpers into one shared place. That gives all four classes the same start path. MonsterTests keeps its own `ToMonsterMenu`, `ToPowerUpOfUnit1` and `ToEvoConfirmOf` helpers here.

For tests, the existing assertions already pin down the seed: party 1's layout, the free unit ids, unit 9's form, stone and bell counts. The key thing to prove is order independence. Running the mutating tests, the sale, power-up, evolution and team edits, before the ones that read seed values should pass just as it does in the opposite order. A direct check that a fresh run's `user_unit` count and `bell_now` match the seed after a mutating test would lock that down explicitly.